Reading a Stocne_5 record whose CmbTarifnaSkupina or any of the ChkVFM/ChkSFM check columns (ChkVFM, ChkVFM1–3, ChkSFM, ChkSFM1–3) hold no value throws an invalid cast instead of returning something usable. That breaks loading and displaying such rows. Unset check columns should read as false, and an unset tariff group should read like other string columns in the model. Separately, the table definition marks index stocne2, on the nullable PRIEZVISKO column, as clustered. It should be an ordinary non-clustered index so the table's index setup is valid and behaves as intended.

Today the typed accessors in Stocne_5 read their values with hard casts. CmbTarifnaSkupina does `(string)GetColumnValue(...)` and every ChkVFM*/ChkSFM* property does `(bool)GetColumnValue(...)`. The decimal neighbours such as StocneFix1–3 already go through helpers like ToDecimalNullableValue. If a column comes back as DBNull, the string cast fails. If it comes back as DBNull or null, the bool unboxing fails. Either way the getter throws. The check columns are exposed as plain bool, so a missing value has nowhere to go.

For the string I want to follow the pattern the file already uses. That means a conversion helper, ToStringValue, instead of a cast, matching the setter's use of `value.ToValue()`. I still need to confirm what ToStringValue returns for DBNull: null or an empty string. Callers may compare against one or the other.

For the booleans I don't want to change the public type to bool?. That would ripple into every caller and into any binding to checkboxes. Instead I'll read with `as bool?` and fall back to false with `??`. A null or DBNull then becomes false, which matches how an unticked checkbox is meant to look. One edge case: `as bool?` also yields null, and so false, for a value of any other type, for example if the provider ever hands back an integer for a bit column. A hard cast would have thrown there; now it silently reads false. I think that is acceptable for these flags, but it hides type mismatches, so it is worth knowing. The setters stay as they are, since writing a plain bool was never the problem.

The second issue is in the index definitions. stocne2 is built on PRIEZVISKO alone, ascending. The comment there describes PRIEZVISKO as a nullable char(100) column, yet the index type is SQLIndexType.Clustered. A table can have only one clustered index, so if another index or the key is already clustered, creating the schema from this definition probably fails. Even if not, clustering the table's physical order on a nullable, non-unique surname column is an odd choice. Switching the type to NonClustered keeps the lookup benefit and leaves the table's physical order to whatever else defines it. I should check the other indexes on this table to confirm which one is meant to be clustered. I also need to check whether any schema comparison or migration logic treats a change of index type as drop-and-recreate on existing databases.

I don't expect other files to need changes. The public signatures of all these properties stay the same, so callers compile and behave as before for rows that do have values. Places that currently catch the cast exception, or work around it, might become dead code, but that is cleanup, not a requirement.

Tests should pin down a few things. A record whose ChkVFM…ChkSFM3 columns are null or DBNull returns false from every getter. True and false stored values round-trip unchanged through set and get. CmbTarifnaSkupina returns the defined empty/null result for a DBNull value instead of throwing, and returns normal strings intact. A definition-level test should also assert that index stocne2 on PRIEZVISKO is non-clustered, so a future edit doesn't flip it back.